The LinkedIn alias and social-profile settings are declared but never filled in, so they are always null and the converter cannot use them. They should be read from JSON files that ship alongside the application, and stay null when a file is absent.

Right now `AliasesCfg` and `SocialCfg` are getter-only static properties with no initializer. Nothing can ever assign them, so every reader sees null. The records `Aliases` and `SocialProfiles` exist, but no data ever reaches them. I'll give each property an initializer that calls a small generic `Load<T>`. It combines `AppContext.BaseDirectory` with a file name (`linkedin-aliases.json`, `linkedin-social-profiles.json`). If the file exists, it deserializes it with `JsonSerializer`; otherwise it returns null.

I'm using `AppContext.BaseDirectory` rather than the current directory because test runners and services often start from somewhere else. A missing file stays null, as before, so callers keep whatever null handling they have, though that still needs a look. A malformed file will throw inside the type initializer. The files probably need to be copied to the build output. A test should pin that the config loads when the file is present and is null when it is absent.